On databases that have a SITE_ID column (multi-site installations), this table's data object ignores the column completely. Loaded rows never carry the site. Rows we insert leave it empty. Updates never change it. Callers have no way to filter a query by site, with either the exact-match or the LIKE-style search. Please support the site value the same way as the other columns, such as LOT_ID and SERIAL_ID, throughout loading, searching, inserting and updating. Databases without the column must keep working exactly as they do now.

This class treats every column the same way. It keeps an internal backing field and a public property that calls NotifyChanged. Each column is used only when `_TableObjectSchema.Fields.ContainsKey` reports that the connected database has it. That check appears in the select column lists, the reader-to-object loaders, the two filter builders, the UPDATE SET builder and the INSERT column and value lists. SITE_ID is not in the class at all. On a multi-site database the column is never selected, never loaded, never written and can't be used as a filter.

The fix follows the existing per-column pattern, and I slot SITE_ID in right after SERIAL_ID everywhere. I could instead write a generic helper that loops over the schema. The file is clearly written one column at a time, though, and the sibling classes for RECEIVER, SERVICE_CHARGE and others are getting the same explicit treatment. Keeping to that style makes the change easy to review against its neighbours. The ContainsKey guard gives single-site databases their current behaviour for free: no extra column in the SQL and no parameter bound.

Several places need it. I add the backing field `_SITE_ID` and the `SITE_ID` property. I add it to the three select column lists and the three matching reader blocks, which map DBNull to null and otherwise run ConvertType to String. I add it to both filter builders. The first one compares with `=` and the second uses `LIKE`, so the new condition has to copy each builder's operator, not use a single one for both. Each filter also has to use the shared stmtAdd logic, so it becomes WHERE or AND depending on whether an earlier condition was already added. In the UPDATE builder it has to respect DNUFields and pick "SET" or "," from DataWritten, like its neighbours. In the INSERT it goes into both the column list and the value list.

On ordering, the readers look up columns by name, so position in the select list doesn't matter there. In the INSERT, position does matter: the column name and its parameter placeholder must sit at the same position in both lists. Putting both right after SERIAL_ID keeps them aligned.

For edge cases, a null SITE_ID on the filter object adds no condition, which matches every other column. So existing callers that never set it get the same SQL they get today. With the LIKE search the caller supplies any wildcards. On insert, a null site is passed through GetParameter just as a null LOT_ID is, and probably ends up as a database null. I should check how GetParameter handles nulls before assuming that. On update, a null in-memory value overwrites the stored site unless the caller lists SITE_ID in DNUFields. That is the same rule every other column follows. Other files in the data layer also gain SITE_ID, and any remaining table classes for multi-site tables still need a look.

Tests should cover two schemas, one with SITE_ID and one without. Without it, the generated SELECT, INSERT and UPDATE text should be the same as today. With it, a loaded row should carry its site, and a null column value should come back as null. The exact-match search should return only rows for the given site, and the LIKE search should accept a pattern. An inserted object should read back with the same site. An update should change the site unless SITE_ID is in DNUFields.